The interop interface registry only knows interfaces that were registered one closed type at a time. A generic WinRT interface such as IIterator<T> cannot be covered for every element type: an RCW cannot be made for an instantiation nobody listed, and a .NET object implementing such an instantiation is not offered to native callers through QueryInterface or GetIids. One registration of a generic interface should cover all of its instantiations, both for wrapping native objects and for exposing managed ones. That way collections of any element type cross the boundary without listing each element type ahead of time.

Today the registry is a dictionary, s_entries, keyed by a closed interface's RuntimeTypeHandle. Each Entry holds CreateRcw and GetCcwVtable. Find is an exact lookup. FindCcwInterface and GetCcwIids walk every registered entry and keep the ones that have a CCW vtable and that the target implements, checked with IsInstanceOfType. For FindCcwInterface the entry's IID must also match the one requested. All of this assumes the set of interfaces is known and closed before anything runs.

Generic interfaces break that assumption. An IIterator<T> can appear with any T, so it cannot be listed in advance. What I want is a second table keyed by generic type definition. Each slot holds a generic RCW class of the same arity and a GetCcwVtable function. When Find misses the closed table, it checks whether the type is generic and whether its definition is registered. If so, it builds the RCW class with MakeGenericType from the interface's type arguments and makes a CreateRcw that calls Activator.CreateInstance and casts to __ComObject. It then caches the resulting Entry in s_entries so later lookups are plain hits. The new table shares the s_entries lock, so registration and the lazy fill never race.

That change forces a rework of the two CCW queries. Walking s_entries can no longer answer "which interfaces does this object expose", because instantiations only land there once something has asked for them. I turn the walk around: iterate target.GetType().GetInterfaces() and call Find on each. Closed registrations still hit directly and generic ones are filled in on demand. Anything Find returns null for, or whose entry has no CCW vtable, is skipped, as before. Both queries now reach Mcg.StartupCodeTrigger.Initialize through Find rather than calling it themselves. They also no longer hold the lock across the whole loop: Find takes it per interface, and GetIid runs outside it. I'd rather do that than widen the lock, since the lock only protects the dictionaries. GetIid already handles parameterized WinRT interfaces with the SHA-1 rule, so each instantiation gets its own IID with no extra work.

There are edge cases. The generic RCW class needs a public parameterless constructor, or Activator.CreateInstance fails at first use rather than at registration. One GetCcwVtable is shared by every instantiation, so the vtable's thunks cannot know T from the slot alone. The CCW block probably has to carry the interface type next to its handle for that, and that part still needs a look. With several matching interfaces, the order of results now follows GetInterfaces instead of dictionary order. That should only matter if two interfaces claim the same IID, which shouldn't happen. A closed registration still takes precedence over a generic one, because the exact lookup comes first.

Elsewhere, the generic interfaces themselves have to be registered at startup: IIterator<T>, IIterable<T>, IVectorView<T> and so on, each with a concrete generic RCW class and a CCW vtable. The adapters that present an RCW as IEnumerable<T> or IReadOnlyList<T> depend on those instantiations resolving, so they need checking against this path too.

A test should register a generic definition and then confirm several things. Find on two different instantiations returns entries whose CreateRcw yields instances of the matching closed RCW class. A second Find returns the cached entry. An unregistered generic or non-generic interface gives null. For a managed object implementing, say, IIterator<int>, FindCcwInterface with that instantiation's computed IID should succeed and report that interface type, and GetCcwIids should list the IID. Existing closed registrations must keep behaving exactly as they did.